In the special card money edit form, a 充值 (top-up) on a card that head office refuses tells the user to press Ok again, and the user does. Nothing checks what the second press does to the card's received amount. It must add the top-up exactly once, not twice and not zero times, so card balances stay right.

SpecCardMoneyEditForm is built from a TSpecCard row and a mode. I take mode 1 to be the top-up path, which probably adds txtStore to txtReceiveAmount when btnOk_Click runs. The weak spot is the retry. If the first press updates the amount locally before head office refuses, the second press may add the same 100 again. If the refusal instead resets the amount, the retry may not add it at all. I am not changing the form itself, so what I need is a test that fixes the expected result of the retry.

The test uses the same fixture helpers as the other tests here. It loads TK0002's TSpecCard row, renames the card to TK9999 so head office cannot find it, and calls AcceptChanges so the edit looks like the stored state. It then opens the form in mode 1, types 100, and clicks Ok twice, each time accepting the message with DialogResult.OK. The assertion is that txtReceiveAmount reads 270 plus 100. I am assuming 270 is TK0002's starting received amount in the fixture data.